The editor controller in the Unity city editor has two readability snags. Cell creation goes through a needless temporary and an explicit GameObject cast. In CellClicked, a local bool named startCell shadows the startCell field, so the start-cell check is confusing to read. Behaviour must stay unchanged.

In the grid-building loop, prefab_cell is copied into a local p, and the result of Instantiate is then cast to GameObject. Unity's generic Instantiate already returns the prefab's own type. If prefab_cell is declared as a GameObject, which the cast suggests but I still need to check, I can call Instantiate(prefab_cell) directly and drop both the temporary and the cast. go then keeps the GameObject type that the parent and localPosition lines that follow expect.

In CellClicked, the bool from Cell.IsStartCell(currentType, additionalInfo) is named startCell, the same as the field. That is why the comparison has to be written this.startCell. I'll rename the local to isStartCell so the name reads as a question and no longer shadows the field. The only reads of the bool are in the condition itself, and the this.startCell references stay as they are. I'll look over the rest of the method to catch any other use of the bare name. This is a pure refactor, so a manual check is enough: the grid still builds, and placing a start cell still clears the previous one.